When an animation is saved in any format other than the localizable-properties one, nothing is written for it, so the animation is silently lost from the saved XML. Every format should write the animation. For other formats it should always go into a new node of its own.

Right now Save returns early if doc or nodeIn is null. Otherwise it only does work when eFormat includes aaXMLFormat.LocalizableProperties. In that case it reuses an existing child named NodeName if there is one, or appends a new one, and then calls base.Save on that node. Every other format falls through and does nothing. The comment even says so, but that loses data: a normal save drops the animation completely.

I'll add an else branch that always appends a fresh NodeName element under nodeIn and calls base.Save on it. I don't want to reuse the lookup logic for all formats. Reusing a node fits the localizable case, where properties merge into one shared node. In a regular save, each animation should probably get its own element, and merging could overwrite a sibling animation with the same name. I'll also update the comment.

A test should check three things. Saving in a non-localizable format produces a child named NodeName. Saving twice produces two children. The localizable path still reuses an existing node.